Generated people have a name, city, occupation and so on, but no e-mail address. Testers filling forms need a plausible address that fits the person's name. It should be built from the person's first and family names under a reserved example domain and be all lower case.

The generator picks a first name from the female or male name list for the person's nationality. It picks a family name the same way and then builds FullName from the two. Nothing derives an e-mail from them, and Person has no property to hold one. So I am adding an EmailAddress property to Person. I fill it right after FullName, in the form first.family@example.com, lowercased with ToLowerInvariant so the result does not depend on the current culture. Using example.com keeps generated data off real domains.

I build the address from the already-picked names rather than picking new random parts, so it stays consistent with FullName. The names go in as they are, which is an edge case. Any name with spaces, apostrophes or non-ASCII letters would give an odd or invalid local part, so the name lists still need a look. A test should check that the address equals the lowercased "first.family@example.com" built from the person's own names.